Test scripts can't target objects whose names contain spaces. A command like "click object Character- Amir Grant" uses only "Character-" as the name, so the lookup fails. Object and ui references should take the whole remaining name, so dig-site tests can click characters by name.

In the "object" and "ui" cases of this position lookup, I take words[1], split it on '@' for an optional index, and search active objects in Engine.objects by exact name. The command line has already been split into words, probably on spaces, so a name like "Character- Amir Grant" gets cut at the first space. The lookup then finds nothing. I could change how the line is tokenised earlier on, but other commands depend on that split. So here I rejoin everything after words[0] with single spaces and apply the '@' split to that. One catch is that runs of spaces in a name collapse to one if the tokenizer dropped empty entries, which still needs a look.

The "no active object" error should report the rejoined name, parts[0], and not the fragment in words[1]. Choosing the camera still depends only on words[0]. For the test, I extend the dig-site scenario with "click object Character- Amir Grant" and check that Amir Grant (Geochemist) at tile 2,0 becomes active. The existing "@2" index form should keep working.